Hotkeys still fire when they should not. A hotkey whose own enable setting is off can still trigger its action through the registered-hotkey event, and the keyboard-hook path ignores the global suspension of hotkeys. Disabled or suspended hotkeys should do nothing on either path.

Two paths run hotkey actions. The handler that gets a HotKeyObject as sender returns early when _HotKeysSuspended is set, but it never checks that object's EnableHotKey, so a hotkey the user has turned off still runs. The hook-based path looks up the key with IsHotKeyPresent and acts when bIsEnabled is true, but it never consults _HotKeysSuspended. Each path is therefore missing one of the two guards.

I want the smallest fix: add the missing check to each path right where the existing one sits. In the sender-based handler, I return early when the cast sender's EnableHotKey is false, placed beside the suspension check and before the try block, so nothing runs and the press timeout is not consulted. In the hook path, I require !_HotKeysSuspended alongside bIsEnabled. The debug log still records the key press either way. Tests should confirm that a disabled hotkey does nothing through the sender-based event, and that a suspended state blocks the hook path even for an enabled hotkey.